In the friend menu scroll view setup, the local delegate that wires up the mode and send buttons has an unclear name, `cus`, that says nothing about its purpose. It should get a descriptive name so readers can follow the button initialization without reading the delegate body.

Inside the Friend submenu code, a local `Action<int, string>` called `cus` builds a `FriendScrollViewInnerButtonActionClass` for a given index. It finds the child object by name under `mgo.gameObj` and stores the result in `_buttonDataList`. The delegate is called twice, once for `_kButtonIndexMode` with "Ctrl_BtnOnOff" and once for `_kButtonIndexSend` with "Ctrl_BtnAll". It is then set to null. The name `cus` is unclear and hides the fact that this is a button setup helper. `setButton` says what it does.

This is only a rename of a local variable, so behaviour has to stay exactly the same. The two calls and the null assignment must use the new name, and nothing outside this scope can refer to it. I could turn the lambda into a private method instead, but it captures `this` and `mgo`, so a rename is the smaller change. No new test is needed. It is enough that the code compiles and both buttons still bind.